When the tests start the app more than once in the same process, state from the earlier start carries over into the later one. After the first start, the "what's new" screen is treated as already shown and the last version-check date is already set. The chosen language, effective date code and environment also stay as they were. So a second start does not behave like a fresh launch. We need every start to begin clean, so that tests can check upgrade behaviour: "what's new" shown once, and an update prompt for an older installed version.

The reset helper already clears MessagingCenter subscribers. It nulls the static fields of Bootstrapper, BaseBootstrapper, MobileAppContext and BaseAppContext, skipping readonly and const ones. It clears the CurrentUserSingleton instance and sets DefaultNavigationAfterLogin back to HOME. The application version state is not reset at all. RALRIVEL.Config.Configuration keeps _isShowingWhatsNEW and _lastCheckedApplicationVersionDate in private statics. Config.BaseConfiguration keeps _langNum, EffDateCode and Current_Environment in statics that the tests can set directly. The home page's refresh now runs a version check, so a stale check date or "what's new" flag from an earlier start would change what the next start shows.

I will reset those fields to values that look like a fresh install: "what's new" pending, a check date of DateTime.MinValue, a language number of -1, "0" as the effective date code, and the default environment. The private fields need the same reflection lookup that CurrentUserSingleton already uses, so I'll put that lookup in one small helper rather than repeat it. I also want every static on the four bootstrap and context types cleared, so I'll drop the readonly and const filter. I still need to check that none of those fields is a constant or otherwise rejects the write. The test should start the app on version "2.0" and see "what's new" exactly once. It should then start again on "1.6" and get the update prompt, which opens the store URL.